Withdrawing a voucher from an earlier month of the current year is wrongly allowed. Only vouchers of the current period should be withdrawable. Also, when one voucher is built from bills of two kinds, the "transferred" flag update for the second kind's table carries over bill IDs from the first kind. Each table should be marked with only its own bills.

In the cancel path, the code reads the current period from `BaseFunc.GetCurPeriodBeginDate` for the voucher's own organisation under "PMS". It then rejects the voucher only when the year differs and, inside that, the month also differs. So a voucher from April of the current year passes because the year matches. Another case also slips through: a different year with the same month. The rule should be that either a year or a month mismatch fails with "凭证不在当期，不能撤回". I am joining the two tests with an OR rather than nesting them. A test should set the voucher's date to an earlier month of the current year, expect that message, and check that the general-ledger voucher is still held.

In the marking loop, after each batch runs through `nExec.ExecuteNonQuery`, only `strSql` is cleared. `lsTrans` probably gathers the bill IDs for the next update. Because it is never cleared, the next table's "in (...)" list still holds the earlier kind's IDs. It needs clearing next to `strSql`. A test should make a deposit and a cash journal bill total into one voucher. It should then assert "update jzForegift set IsTrans=1 where id in (1);" and the matching jzCashJnl statement separately.